Several things in the data grid and its header filter menu go wrong in everyday use. Filtering a decimal column under a culture such as German produces a row filter the DataTable cannot read. Grids with hand-built columns list the wrong values in the header menu. Grids showing row headers fail to paint. Reading the current selection throws when there is no current row or when the new-entry row is selected. Setting ReadOnly to false is ignored. The header menu raises its events wrongly and loses checks when shown a second time. All of these should just work.

I am fixing a group of separate faults in the grid and the header menu strip, and each needs a test that fails today. Most are small, but each one breaks a normal path: a European user filtering sizes, a form that defines its own columns, or a grid left with its row headers on.

The filter builder writes numeric values with o.ToString(), which follows the current culture. Under de-DE a double 2.5 comes out as "2,5", and the RowFilter parser, which reads numbers in invariant form, rejects it or misreads it. Numeric values have to be formatted with the invariant culture. Text values are quoted, so they can keep the current culture, and the mark character already tells the two apart. My test sets the thread culture to de-DE, restores it in a finally block, builds a double column, unchecks one value, and asserts the exact filter text with "2.5" and "3.5".

When the header menu lists values it reads row[rowIndex][clickedCol]. That treats the grid column index as a DataTable column index, which only holds when columns are generated automatically in table order. With AutoGenerateColumns false and an extra _ID column inserted at ordinal 0, the menu would probably show IDs. Reading by Columns[clickedCol].DataPropertyName, as the filter text already does, keeps the two consistent. The test filters the first grid column once and reopens the menu, expecting the part names again.

OnCellPainting takes RowIndex -1 to mean a column header, but the top-left corner cell also has RowIndex -1, with ColumnIndex -1, so drawing the header image for it probably indexes a column that does not exist. I add a check that ColumnIndex is not -1. GetCurSel reads CurrentRow.Cells without checking CurrentRow, and it calls Value.ToString() on the new-entry row, where Value is null. It should return null in both cases, as it does for a cell index out of range. The ReadOnly setter also assigns true whatever value it receives, so it should pass the value through. One test draws a grid with row headers to a bitmap, selects the new-entry row, expects null, and toggles ReadOnly back to false. I also call GetCurSel on a fresh grid that has no current row.

In HeaderMenuStrip, the opening override probably ends by calling base.OnOpened instead of base.OnOpening. That means Opened fires twice per show, and a handler that sets Cancel in Opening is never consulted. ListBox_ItemCheck is attached on every opening and never detached, so after a second show the handler runs twice for each check. The "Select All" logic then probably pushes other items into the wrong state. I call base.OnOpening and detach the handler in OnClosed. Keeping the handler attached only while the menu is open also keeps checks set by AddListBoxItem outside the "Select All" logic.

For the menu test I count Opened across a close and reshow and expect exactly one. After that, unchecking one value should leave the remaining values checked. A separate menu whose Opening handler cancels must stay invisible. I also fix the comment on the numeric filter so it states that numbers are written the way the filter syntax reads them.